The mirror cake module's step tests stop at step 11's handoff from the step before. The step that makes the cream (pouring milk, adding icing sugar, dripping in vanilla colouring) and the following step that whips it with the mixer have no coverage. A regression in either one, such as an ingredient not being ticked, a sprite left in the wrong state or the wrong step coming next, goes unnoticed until someone plays through by hand. I want scene-level tests for both steps that check the visible states, the ingredient ticks and the handoff to the next step.

The test class already builds small scenes from a text description: paths, components, positions and active flags. It then drives them with helpers such as Enter, Run, DragTo, TapOn and Next, and checks results with On, Ticked, P, T, Url and HandedOn. The last existing test ends by handing on to step 11 without copying. Nothing yet exercises what happens inside step 11 or step 12, so I am adding one test for each. They follow the same pattern, which keeps them easy to read next to the others.

For step 11, the scene needs only the objects the step probably looks up by name. These are the bowl and its two little colour children, the sugar and its in-bowl renderer (disabled at first), the MilkBox with its inactive milk sprites, a pour particle system, and the ColorBottle with its colour sprite. The draggables need SpriteDrag and BoxCollider2D. Those that are tapped also need SpriteTouch, and the bottle needs DynamicAsset. They start off-screen and slide in. After 2.1 seconds I pin their resting x values, about -2.42, 0.33 and 2.42, so any change to the intro layout is caught.

Then I play the step in order. First I drag the milk to the bowl, wait, tap it to pour, and check that milkInBowl is on and cream300ml is ticked. Next the sugar is dragged in, and after about 4.2 seconds the sugarInBowl renderer should be enabled and icing_sugar_5g ticked. Last, the colour bottle is dragged in. It should snap to (1, 0.5). After a tap and Next, both little colour sprites in the bowl are on and vanilla2drops is ticked. The test ends with a handoff to 12 without copying. The timing values are generous margins over the animations. I would rather they be slightly loose than flaky.

For step 12, the step takes stepPath=12/, so asset URLs resolve under m/12/. The bowl starts at (8, -2) and should slide to x ≈ 0.62. Tapping the mixer's TurnButton must swap the idle Spoon for the animated Spoon1_Working and show the Progress stars. The button's sprite must also switch to blender_btn_off.png, which checks that the DynamicAsset swap is really used. After about 3 seconds the first star and mixtureInBowl appear. At that moment the plain cream renderer should be disabled while BowlFront stays enabled. That ordering matters, because otherwise the mixture would draw without the bowl's front lip.

The edge I care about most in step 12 is the end state. After further running, the mixture should show its final frame, blender_bowl_mix4.png, rather than stopping on an intermediate one. After Next, the mixer should go back to the idle spoon, Progress should hide, and the bowl should return to the origin before the handoff to 13. That tells me the step cleans up rather than leaving the working animation visible during the transition.

I am changing no production code here. If one of these assertions fails, it points to a real mismatch that needs a look in the step classes. I should not loosen the test to fit. The tests pin down intro positions, ingredient ticks, sprite enablement order, URL swaps, final frame and clean handoff.